The generated `construct` and `__base_construct` methods on `TALDETORSendOutboundVendInvoiceRefusalController` name their second boolean `_showDialog`. That name is misleading. The flag has nothing to do with showing a dialog. It marks that the caller gave no value, so the default applies and `_loadFromSyslastValue` is forced to true. Sibling controllers use other names for the same flag, such as `useExtension`, `_forceNew` and `__optional`. I want this parameter renamed to match the others, so that readers and callers who use named arguments see what it really means.

Right now `construct` takes `_loadFromSyslastValue` and a second bool, `[DefaultParameterValue(true)]`, named `_showDialog`. When that flag is true, the method sets `_loadFromSyslastValue` to true. It then passes both values either to `TALDETORSendOutboundVendInvoiceRefusalControllerCoCHelper.executeConstruct` when there is a chain of wrappers, or to `__base_construct`. The flag only signals "the optional argument was not supplied, use its default". The name `_showDialog` suggests UI behaviour that is not there. The same pattern appears across the other TALDETOR controllers, each under a different name, and that makes them hard to compare.

I'm renaming the parameter to `useDefault` in `construct` and in `__base_construct`, and at each place it is passed along. The other controllers get the same name, so there is one spelling everywhere. I'm keeping it a plain rename. I'm not changing the logic or removing the flag, because the optional-parameter machinery and the CoC helper depend on this signature and its position. What each method does stays the same. One difference remains and should stay visible: in this controller the flag sets `_loadFromSyslastValue` to true, while in the customer search controller it sets it to false. The rename must not blur that.

I still need to check the rest of this file. That means `executeConstruct` in the helper and the body of `__base_construct`, in case either still refers to `_showDialog`. I also need to check any callers that pass the argument by name. A test should confirm that `construct` with the flag true always loads from the last value, and that with the flag false the given value passes through unchanged to both paths.